When changes are written back into the stuff object, the DO and ELD channel loops cast each channel item to its concrete type before passing it on. These casts are redundant and clutter the code. The write-back should work directly on the items the lists already hold.

Right now the write-back loops over _configsDO and _configsELD in parallel. Each loop looks up the matching channel by ChannelID in stuff.Channels_DO or stuff.Channels_ELD. It then casts the found item to StuffChannelDO or StuffChannelELD before calling WriteChangesTo with the diff. The casts are only needed if those lists hold a base type or WriteChangesTo takes something narrower. If the list element types and the WriteChangesTo signatures already line up, the cast adds nothing. I would drop it rather than keep it as a runtime check.

I still need to confirm that both lists and WriteChangesTo agree on the types, or the call will not compile. Find can return null when no channel matches the id. With or without the cast, that null still reaches WriteChangesTo, so that behaviour stays the same. The comment saying stuff is changed in place and returned stays true. A test should pin down that DO and ELD changes still land on the matching channels by ChannelID.